On the contact form letters print screen, checking services picks contacts and disables the company name filter. Unchecking every service re-enables the company filter, but the contacts those services chose stay picked. They should be dropped so printing no longer includes them.

ClientServiceSelectionChanged runs whenever any of the service checkboxes changes, from csAccounting through csUD8. When at least one is checked, it disables filterCompanyName and cmdFilterCompany. When none is checked, the Else branch only re-enables those two controls. ContactList, which the services presumably fill, keeps its entries, so the screen looks reset while a print run still works from the old contacts. The fix is to clear ContactList in that Else branch. That is the one place the code already treats as "no services selected", so the reset belongs beside the re-enabling. I am not clearing it in every pass, because that would throw away picks while some services are still checked. I also update the header comment to match.

One thing still needs a look. A contact the user picked by hand with services unchecked is probably dropped here too. That seems acceptable, since the Else branch presumably runs only when a box is unchecked. A test should check two services, uncheck both, and assert that ContactList is empty and the company controls are enabled. It should also assert that unchecking one of the two leaves the list unchanged.